Adding or removing a kiosk from an engineer's page fails silently. When the backend refuses, the user lands back on the engineer's details with no reason. When something throws, they get a bare Index view with no error. Deleting also happens through a plain GET link. Failures should return to the engineer's page with a readable message, and deletion should require a posted form.

Right now the kiosk-assignment action and `DeleteKiosk` both redirect to `Details` on the Engineers controller when the backend answers with a non-success status, and they drop the response body. Their bare `catch` blocks return `View("Index")`, which is rendered without its normal setup and loses the engineer context. Other controllers are moving to the same pattern: put the backend's `ResponseMessage.message` into `TempData["error"]` on refusal, and put "Error: " plus the exception message there on exceptions. Then redirect to the page the user came from. I'll do the same here, using `collection.user_id` and `engineer_id` for the redirect.

If the refusal body isn't valid JSON, deserializing it throws. The new catch handles that and still redirects with an error. A missing message just leaves `TempData["error"]` null.

`DeleteKiosk` becomes `[HttpPost]` with `[ValidateAntiForgeryToken]`. I keep the existing "id" route template as is. The engineer details view then has to post a form with the antiforgery token and `engineer_id` instead of linking. That view probably also needs a look to make sure it displays `TempData["error"]`.

Tests should check three things: a refused add or delete redirects to the engineer's Details with the backend message, an exception redirects with the "Error: " text, and a GET to `DeleteKiosk` is no longer accepted.